The interop handle and observer classes here call their cleanup helpers through meaningless names such as bvew, bvev, bvfi, bvfh and bvfb. Readers cannot tell which helper runs on an explicit Dispose, which runs from the finalizer, and which tears down registered properties. Even the doc comments have to name these codes. I want these helpers, and every comment that mentions them, to have names that say what each one does, across all the handle classes that follow this pattern. The goal is that the dispose paths can be reviewed and kept correct without tracing each call. Behaviour must not change.

Each sealed handle class in this file, such as NativeSurfaceFillHolesHandle, NativeObserverHandle10, FillHolesEditableGeometryHandle, NativeGeometryObserverHandle and NativeEditableHandle, has a Dispose(bool) that calls one private helper when disposing is true and returns early. Otherwise it calls a second helper. The two larger view-model classes in ManagedUI.Interop have Dispose methods built from nested try/finally blocks. They first call a property-teardown helper, then dispose the observer, then the native object, and each later step still runs if an earlier one throws. Every one of these helpers has a short code name that is different in every class. The summary on NativeSurfaceFillHolesHandle and the ordering comments have to quote those codes, so they explain nothing.

The role of each helper is the same in every class, so I will give each role one name and use it everywhere. The disposing branch calls ReleaseOnDispose, the finalizer branch calls ReleaseOnFinalize, and the first step of the nested teardown calls DestroyProperties. Sharing names across classes is fine because each helper is private to its own class and takes no parameters. One option the code suggests is to merge the two release helpers, because the definitions I can see in sibling classes have identical bodies. I will keep them separate. The branch in Dispose(bool) is deliberate, as the existing comments say, and the bodies for the classes in this file probably match but still need checking. A pure rename keeps behaviour the same.

The helpers are defined in the partial counterparts of these classes. Each definition has to be renamed in step with its call site, or the build breaks. Before reusing the names I need to confirm that no class already has a member called ReleaseOnDispose, ReleaseOnFinalize or DestroyProperties. If one does, it would conflict or silently take the call. I also need to confirm that no reflection or string lookup uses the old names. The comments that quote the old codes get the new names, including the "fixed order" summary and the "Order matters" comment. The other handle families that share this pattern get the same treatment so the whole layer reads the same way.

Since the behaviour is meant to stay identical, the tests should pin down the contract rather than the names. Dispose(true) must take the dispose branch and clear the native pointer. The finalizer path must take the other branch. For the view models, the property teardown, observer disposal and native disposal must run in that order, and the later steps must still run when an earlier one throws. The property teardown must also run only once across repeated Dispose calls.